The three-band EQ garbles audio when a stream has more than eight channels. The first eight channels should be filtered exactly as they would be in a smaller layout, and any extra channels should pass through untouched. Today the wrong samples get processed instead.

When `channels` exceeds `MaxChannels`, the process method overwrites `channels` with the cap. That same variable then sets the interleaved stride in `frame = f * channels`. So for a ten-channel buffer, frame f starts at f*8 instead of f*10. Each filter context then reads and writes samples from the wrong channel and frame, and the state drifts across channels. The leftover channels are not left unfiltered as the comment promises; they get scrambled along with the rest. The cap is really about how many `_channels` contexts exist, not about the buffer layout.

So I'll keep `channels` as the true stride and add a separate `activeChannels` count that only bounds the inner loop over contexts. I still need to check that no later use of `channels` in this method relied on the clamped value. A test should feed a ten-channel interleaved buffer and assert two things: channels 8 and 9 come out bit-identical to the input, and channels 0–7 match a standalone eight-channel run on the same per-channel data.